CDBTableType fills its description and prefix from a database row in two separate places: the ID constructor and the list-all method. Each copies the same column reads, so the two can drift apart. I want one shared way of populating an instance from a row, with unchanged results.

The constructor that takes tableTypeID queries xpGrid_TableTypes for TableTypeDes and TablePrefix. If a row comes back, it assigns tableTypeDes and tablePrefix from the first row. The listing method selects every column ordered by TableTypeID and builds each instance through that same ID constructor. That means one extra query per row. It then overwrites the two fields with the same column reads. The duplicated reads are the problem. I will pull them into a private method that takes a DataRow and call it from both places. CActor is getting the same treatment.

Unlike CActor's helper, this one will not set tableTypeID. The constructor already assigns it, and the constructor's query does not select the ID column. Because of that, I keep the narrower select as it is. The per-row query in the listing loop stays for now; removing it would need a separate constructor, which I'll probably look at later. A test should check that a single lookup and the listing return the same description and prefix for a given ID. It should also check that an unknown ID leaves both fields unset.